On the flat Shore slots, the canyon pass never sets down its growth. The after-generation step runs the play-after pass straight away, so the canyon dressing and the luggage props are missing from flat shore islands. The canyon's rock material is also not always found. Flat shores should get their full canyon growth, luggage included, and the log should report what was grown.

Right now the flat shore path starts FlatCanyonPlayAfter with the place root position as origin and calls nothing before it to grow the canyon. Each pass sits in its own try so that one failure does not stop the rest, and I will keep that pattern. I will put a call to FlatCanyonGrowth in front of the play-after pass. Its summary string goes into an info line that carries the slot number, place.Index + 1. If it throws, a warning goes out and the later passes still run. Inside the growth summary, the parts list gets a "luggage" part that calls FlatCanyonBags after the anchor chain, with the same place, plan, origin, segment, holder transform and running print. The print value then reaches the total as it already does.

The material lookup that falls back from the wall renderers does its own Find on FlatCanyonName followed by GetComponentInChildren. I will route that through FlatCanyonRockLook so that both lookups share one path. This only works if FlatCanyonName is the real holder name, "TFA_ShoreFlatCanyon", and the shared constants are probably changing to that. The dispatcher also has to send flat shores to AfterGenerationShoreFlat. A test should check three things: a flat slot logs the canyon growth with a luggage entry; a throwing growth pass still lets play-after run; and the rock material resolves when no walls are present.